The button on the main form that lists three-letter words with Q, Z, J, X, C or V is named as if it were a two-letter list. Its text and resource string say it is the three-letter list, and its click handler sets the letter size to 3. Its identifier, though, uses the "2" prefix, the same way btn2Letter does. Anyone reading the form code or writing UI tests against control names can be misled. The control's name, handler and test references should say it is a three-letter list. What the button shows and does must stay the same.

Right now the designer file declares a Button field called btn2QZJXCV. It is placed at point (28, 52) with size 120 by 25 and tab index 50, and its Text is "3 Letter QZJXCV". Its Name property is "btn2QZJXCV" and its Click event is wired to btn2QZJXCV_Click. That handler, in the form's code file, calls UpdateStatus("QZThrees") and sets letterSize to 3. The localisation routine then sets its text from the "QZThrees" resource. Every real signal says three letters; only the identifier says two. Nearby names follow a digit-means-length pattern (btn2Letter, btn3Letter, btn4Letter, btn4QZJX), so the "2" reads as "two-letter words", which is wrong.

The fix is a plain rename to btn3QZJXCV, which fits that pattern. I could instead move to a descriptive name like btnQZThrees to match the resource key. But that would break the digit-prefix pattern the other buttons use. The tests also find controls by name, so a small consistent rename is the least surprising choice. I'm not touching behaviour, layout, colours, tab order or the text.

In the designer, the rename has to reach every place the control appears. That means the construction in InitializeComponent, the property block and its comment, and the Name string, which must also change because tests and any reflection-based lookups use the runtime Name. It also covers the Click wiring, the Controls.Add call, the SetChildIndex call and the private field declaration. If I miss the Name string, the field and the runtime name drift apart. That is exactly the kind of confusion I'm trying to remove.

Outside the designer, the event handler method in the code-behind must be renamed to btn3QZJXCV_Click, or the designer won't compile. The line in the localisation routine that assigns btn3QZJXCV.Text from "QZThrees" must follow too. The resource key itself stays as "QZThrees", since it already describes the list correctly. I should also search the project for any other string references to "btn2QZJXCV", such as resx entries or settings keyed by control name. A stale string there would fail silently rather than at compile time, so that still needs a look.

For edge cases, SetChildIndex ordering has to stay the same so z-order is unchanged. The designer may regenerate code later, so the Name property and the field name must match exactly. Otherwise the designer may rename things back or complain.

The UI test theory uses InlineData with control names and expected words, such as "ZAP BOX" for this button. Its data row has to use "btn3QZJXCV". That test pins down the important part: a control with the new Name exists, and clicking it still produces three-letter Q/Z/J/X/C/V words. With the old name gone, a missed reference in the test would show up as a failed lookup rather than passing by accident.